When reports are saved and loaded again, some settings do not come back. The per-well string properties are lost, as are custom report items and settings, item titles, and several print options. They should round-trip through serialization, and files saved before this data was written must still load.

Today the deserialization constructor of this class reads "aqAssays" and "wellIndex", and GetObjectData writes the printed flag, the assays and the well index. `_properties` is never written or read, so any StringProperties attached to the object disappear after a save and load. I am writing it under the key "properties" and reading it back with `info.GetValue<StringProperties>`.

Older saved data has no "properties" entry, and a missing key probably throws during deserialization. So I wrap the read in a try/catch and leave `_properties` at whatever the constructor already gives it. This matches the pattern the neighbouring models use for their own new fields, such as title, custom1Items and the print-setting fields.

A test should cover two things. First, an object with properties survives a round trip with them intact. Second, a payload that lacks "properties" still deserializes, and the assays and well index are still correct. It is also worth checking how a null `_properties` gets written and read back.